The local file list class and its entry type use names that no longer match the rest of the application. The main form and the hashing helper work with a file list of CDocFileInfo entries and read members such as PathFile, FileTime, MD5Checksum and fastResID. This file still defines a differently named list of differently named entries, so the pieces do not fit and the project cannot build. This file should use the names its callers expect. Scanning, sorting, upload-type classification and save/load behaviour must stay exactly as they are.

Today this file defines FileListSD, which holds a List<DocFileEntry>. The public operations are ScanRootFolder, ClearFileEntries, ReloadSettings, SortByPath, SortByLastWriteTime, UpdateConversionTypes, LoadFromSerialized and SaveToSerialized. Entries carry Path, LastWriteTime, Size, IsReadOnly, ConversionType, ResourceId, Md5, HashedMd5, OwnedByUser, DocumentType and UploadTime. When the scanner meets a reparse point, it resolves the target with PathHelper.GetFinalPathName, and the file imports Alphaleonis.Win32.Security and DriveSync. The code around it has gone another way. The hash helper takes a FileList and loops over CDocFileInfo entries, reading fastResID, MD5Checksum, PathFile, FileTime and InTrash. The hash database talks to Form1 in the WindowsFormsApplication1 namespace. So the mismatch is in naming only, and this file is the one out of step.

I could rename the consumers instead, or keep the old names and add forwarding aliases. Several other files already agree on one set of names, though, and the hash helper and hash database are being brought onto Form1 and FileList as well. Aliases would leave two names for everything. So I will rename in this file. FileListSD becomes FileList, and DocFileEntry becomes CDocFileInfo with its fields renamed to match. The methods become Build, Wipe, RenewSettings, SortbyPathFile, SortbyFileTime, CheckConvertable, CopyCDFtoDocFileInfo and CopyDocFileInfoToCDF. ReparsePointPair becomes ReparsePtC, with LinkPath renamed to LocalName. I will also drop the two imports that nothing here needs any more.

Behaviour has to stay the same, so I will keep the logic of every block untouched and change identifiers only. Folder entries still get a trailing backslash, so GetUploadType returns 0 for them and the path sort still puts a folder ahead of its contents. Timestamps that cannot be read still fall back to DateTime.Now. In GetUploadType, the oversize check still comes before the account switch, and a file exactly MaxGFileSize long still ends up as 3. One real change is resolving the link through JunctionPointUtils.JunctionPoint.GetTarget in place of PathHelper.GetFinalPathName. It probably handles junctions differently from symlinks. The existing catch around that call keeps a failure from escaping, but the skip and circular-path checks that depend on the lowercased target still need a look.

Serialization needs care. SerializedDocFile keeps its own field names, so the saved content inside DFISerialized stays the same. Renaming the outer class may change the XML root element, though, unless an XmlRoot attribute pins it. Lists saved before the rename might then fail to load, and I need to check how the saved file is read. The doc comments also change. They should name the new methods, and they should say that fastStrippedOfExtHash and DownloadUri come back at their defaults after loading, since those have no saved counterpart.

Other code has to follow. PathFileComparer and FileTimeComparer must exist for the sorts. CDocFileInfo must expose every member used here, including fastDocType as a Google.Documents.Document.DocumentType. Any callers of the old method names, of ReparsePointPairs, or of LinkPath need updating. The F1HashEntry type is leaving another file, so it must still be defined somewhere the hash database can reach.

Tests should cover a round trip from CopyDocFileInfoToCDF through CopyCDFtoDocFileInfo, checking that every saved field comes back, including DocumentType as its number. They should pin GetUploadType at its boundaries: a folder, a size just over and exactly at MaxGFileSize, and a pdf just under MaxGPdfSize. Build should be checked to emit a folder's entry before its children, and Wipe should leave the list empty.